In the feed tree's drag-and-drop auto-scroll code, the local variables `delta` and `more` have misleading names. One actually holds the tree's visible client height and the other a fixed edge margin. Anyone reading or tuning the scroll behaviour can easily misunderstand it. The names should describe what the values mean, and behaviour must stay exactly the same.

The scrolling block reads `treeFeeds.ClientSize.Height` into a variable called `delta` and keeps a constant 25 in one called `more`. When `p.Y + more` exceeds the height, it sends `WM_VSCROLL` with `SB_LINEDOWN`. Otherwise, when `p.Y < more`, it sends `SB_LINEUP`. Neither name is a delta or an amount of "more". The first is the tree's client height and the second is the distance from the top or bottom edge that triggers a scroll. I'll rename them `treeHeight` and `scrollMargin`.

This is a pure rename inside one method. I'll leave the comparisons, the value 25 and the message constants untouched, so the boundaries stay as they are: strictly greater-than at the bottom and strictly less-than at the top. I'm not promoting the margin to a class constant, because nothing else uses it. No callers are affected, and the only check needed is that dragging near either edge still scrolls the tree as before.